When a sales bill is updated and the credit check runs more than once, the customer's outstanding balance and pending bill count drop each time. A single edit can then slip past the overall credit limit or the pending-bill limit that it should fail. The check should give the same answer however often it runs, and the loaded ledger figures should stay as they are.

Today the credit check, which runs only when the user lacks OverRideCreditCheckInSales, handles an update by subtracting BillValue from LedgerInfo.BalAmt and one from LedgerInfo.PendingBillCount directly on the stored object. That takes the edited bill out of the totals before the limits are compared. The existing comment already admits the problem: because the stored LedgerInfo is changed, a second call during the same update subtracts again. Each further call lowers the balance and count, so the overall-limit test (BalAmt + BillValue >= OverallCreditLimit) and the pending-bill test (PendingBillCount >= MaxNoOfPendingBills) become easier to pass. Anything else that reads LedgerInfo afterward also sees the reduced values. I still need to check whether such readers exist.

My fix is to copy BalAmt and PendingBillCount into locals at the start, adjust only those locals when cmdSave reads "Update", and compare the locals against the limits. LedgerInfo then keeps its loaded values. I could instead reload LedgerInfo or add a guard flag, but both need more state. Local copies make the function free of side effects on those two fields, which is the real fix. LedgerInfo.BillAmt is still assigned as before. The limits themselves stay unchanged: zero still means no limit, and the overall limit still fails on equality. A test should run the check twice on one update and confirm both calls return the same result and LedgerInfo.BalAmt and PendingBillCount are unchanged. It should also cover the boundary where balance plus bill exactly equals the limit.